When two barcodes sit on a page, one a JAN13 and one with a longer text (for example a 16-character Code39), clicking the longer one and then the JAN13 should leave the JAN13 untouched. The risk is that as the barcode property sheet reloads, the longer text still in its text box leaks into the JAN13, or its bar height and narrow bar width get recalculated. We want a regression test that proves re-selecting keeps the JAN13's text, bars and displayed text as they were, and leaves the other barcode's text alone.

When a barcode is selected, the frame's ShowProperty reloads the barcode sheet (m_prpBarCode) from it. That sheet has a type combo (cmbBarcodeSelect) and a text box (txtBarCodeText), and editing either one writes back to the barcode. The weak point is the moment of reloading. If the text box still holds the previous barcode's 16-character text when the JAN13 becomes selected, a change handler probably fires during the load. It could push that text, or a JAN13-trimmed version of it, into the new barcode and redo its layout, changing m_fBarHeight and m_fNarrowWidth. The test exists to catch exactly that.

I build the scenario through the UI paths the other tests here use. Each barcode comes from "menuObjectNewBarcode" through ObjectTests.Create, and its type and text are set on the sheet. Combo index 0 gives JAN13, which I assert on m_BarCodeType so the test can't silently pass on the wrong type. Index 2 gives the longer-text symbology. For a click I copy what selection does: clear the selected list, add the barcode to SelctedObjectAll, set SetSelection, and call ShowProperty. This is more direct and more predictable than synthesising mouse events. The order matters: the longer barcode goes first, so the sheet is holding its text when the JAN13 loads.

Before the clicks I record the JAN13's bar height and narrow width. Afterwards I check four things. The JAN13 text is still "4901234567894". Both bar measurements are unchanged. The text box shows the JAN13 text. The other barcode still reads "ABCDEFGHIJKLMNOP", which catches a leak in the opposite direction too.